The perspective board builder and the prototype theme each keep their own blank-sprite cache, their own material helper and the same create-parent-position-add-component boilerplate. The copies have already drifted: the prototype theme's blank sprites use a different pixel density and pivot options, and its shader materials are not cached, so every call makes a new one. I want one shared home for these scene-building pieces that every builder uses. The boards must come out exactly as they do now, with the same names, positions and art. Any shared sprite or material should be built only once.

Right now this builder owns two static dictionaries, one for sprites and one for materials. It has a `Blank(name, w, h, standing)` that makes a 32-pixels-per-unit sprite with its pivot at the foot when standing, and a `Blank(name)` overload that caches a material for a "Solnorel/" shader. Every object it makes repeats the same steps: new GameObject, SetParent with worldPositionStays false, sometimes a local lift, then AddComponent. The prototype theme has its own 16-pixel `Blank` with a free pivot, a private `Node` helper and an uncached `Shaded`. The bat frames in the other scene builder are made through that copy too.

The cause is plain duplication, so the fix is to move the caches, `Blank`, `Shaded`, `Node` and an `Add<T>(parent, name, y)` into SceneKit. Every builder can then import them with `using static`. I'm keeping this file's version of `Blank`, with 32 pixels per unit and a `standing` flag, because the board art depends on it. The prototype's lamp post becomes `Blank("Lamp Post", .3f, 1f, true)`, which gives the same foot pivot. The material helper is named `Shaded` and is cached, so the prototype's darkness material now gets cached as well. I'm not keeping the material overload of `Blank`, because two meanings under one name would be confusing once it lives in a shared kit.

Here `Picture`, `Standee`, `Build`, `Node`, `Ground`, `Water` and `Decor` all reduce to `Add<T>`. The lifts carry over directly: `Vector3.up * lift` in `Picture`, and -.03f and -.02f for the ground and water. `Picture` now applies the flat rotation to the renderer's transform after creation. One catch is that this class already has a static `Node(Transform, HexMap, int, List)`. C# member lookup probably finds that method group before any `using static` import, so a bare `Node(board.transform, "Streets")` would bind to the wrong method. I'll write `SceneKit.Node` explicitly for the Streets and decor containers. The ground used to be built with both MeshFilter and MeshRenderer in the GameObject constructor. Now it becomes `Add<MeshFilter>` followed by adding the MeshRenderer to the same object. Streets and water still fetch their MeshRenderer with GetComponent. That probably relies on those components requiring one, and nothing about it changes here.

`Decor` computed the `_a` sprite twice, once for the artwork and once for `StandeeVariants`. The sprites were equal only because the cache returned them. I'll build the two looks once and pass the first to `Standee` and the whole array to `variants`. That makes explicit that the artwork is the first variant, and it drops the `kind` local.

One edge case is that the order of operations shifts. Before, streets, nodes, the board and the water got their component first and were parented afterwards. With `Add<T>` they are parented before the component is added, so any Awake or OnEnable now sees its parent already in place. That seems harmless, and if anything more correct, but I should check those components in case something reads its transform on Awake. Beyond this file, the prototype theme has to drop its own copies and call the shared ones. The other scene builder should switch to `SceneKit.Shaded`, `SceneKit.Blank` and `SceneKit.Add`. Its Sfx setup can move into a shared `Sounds` helper there.

A test should build a board from a small level and check several things. The hierarchy names should stay as before: "Board · " plus the title, "Streets", "Street i-j", "Node i", the decor container, "Paper ground XZ" and "Water". The ground and water should sit at -.03 and -.02. Shadows should be flat and lifted .018. Every street should share a single Street material instance. Each decor standee's artwork sprite should be the same object as its first variant, and a second board should reuse those same sprite instances.